Two tests in LavoriTests each end with the same five-line block. The block waits for a trial's completion screen, checks that the back-to-classroom button still has its designed height, clicks it, and checks that the intro form is showing. The copies are already drifting: one carries an explanatory comment and the other does not. If the wait, the timeout or the assertions need to change, someone has to edit both places. I'd like the closing step written once and reused, with each test keeping exactly the same behaviour.

Both the addition trial test and the subtraction trial test finish the same way. Each waits with Attendi until prova.LblProvaSuperata is visible and prova.BtnAulaPozioni is enabled, with a 20000 timeout. Then each pumps messages with Pompa(100), asserts that the button's Height equals the height captured earlier, performs a click, and asserts that Forms.FrmIntro is visible. The only difference is the comment about the completion screen keeping the button at its designed height.

I'll add a private helper on LavoriTests that takes the completion label, the button and the expected height, and runs those same steps in the same order. It goes next to the existing private helper near the top of the class. Passing the label and the button in, rather than a whole prova object, keeps the helper free of any particular form type. That is probably useful if other trials expose differently named controls. The comment moves onto the helper, so both call sites now get the explanation.

Edge cases are few. The helper runs inside the SuUi lambda just as the inlined code did, so threading does not change. The Assert calls inside a helper still fail the calling test. The timeout and the pump interval stay the same. Other tests in the file that end with a similar sequence still need a look to see whether they could use the helper too. The two updated tests already check the behaviour, so success means they pass unchanged.